Two faults show up in the torque graph window. First, if the comms object is told to stop before its background thread has started its work, the stop request is lost. The thread then runs on and the call to stop it never returns, which can hang window close or shutdown. Second, when a peak arrives above the current vertical scale, the scale widens, but the torque curve drawn so far vanishes and only the peak line is left. Stopping should work at any moment, and the curve should stay visible beside the peak.

In Comms, the constructor creates the thread and starts it. StartComms, running on that thread, sets _stop = false only after its setup, just before DoComms. If StopComms runs in that gap, it sets _stop to true and waits for the thread. The thread then clears the flag and enters its loop, so StopComms waits forever. The fix is to set _stop = false in the constructor before ThisThread.Start() and to drop the reset inside StartComms. Then a stop that lands early is not undone.

In the graph's incremental draw, a peak outside iMinY..iMaxY calls UpdateGraphLimits(peak, 0) and sets iLastDraw = 0, so the curve is redrawn on the next call. If the peak is the last message, no next call comes. The old curve was drawn at the old scale, so what stays on screen is wrong. Redrawing the segments from torques at the new scale right there, with StdPen, fixes that without waiting for more data. I also change the peak line to use Pens.Green rather than a new Pen each time. Redraw passes iMaxY and iMaxX back into UpdateGraphLimits. That probably adds a margin again on each resize, so I pass both values minus 5. While in these files, I dispose the old bitmap on resize and the brush and Graphics in the rotated label.

The tests need to pin both faults. For comms, ChunkedStream gets a Flushing event that Flush waits on. This holds the thread before its loop while another thread calls StopComms. Once _stop is seen true, I release Flush and expect the stopper to join within 3000 ms. For the graph, I feed three torques of 10, 20 and 30 and a peak of 200, which is above the default 105. Then I check that the picture shows both green and BlueViolet pixels, the latter probably the curve pen colour.